When a board reports its relay status, the device table's status cells are updated from the board's listener thread and not from the UI thread. That can throw cross-thread exceptions or corrupt the grid. The status columns should be updated safely on the UI thread, and a test should guard this.

NewDevice_DataReceived is raised on each device's listener thread. It writes the relay cells of DeviceTable directly, looking up the row by the device's position in devices. WinForms controls belong to the thread that created them, so these writes are off-thread. The fix in the form is to check InvokeRequired and marshal back with Invoke before the cells are touched. The work is small, so a synchronous Invoke is fine. It also keeps the rows and devices lookup consistent with the UI's view of the list.

The existing test that connects two boards and checks the rows does not look at the thread, because it checks only the grid values. So I need it to pin down the thread. I'll capture the test's own thread as the UI thread and subscribe to table.CellValueChanged. I'll record whether any change fires on a different thread, then assert that none did, alongside the existing row checks.